Some local names in the ruler control do not say what they hold, and that makes the DPI-scaling and label-drawing code hard to follow. The Graphics object used to rescale the control's size is called `t`. The one-element point array that carries the control's size through the page-to-device transform is called `curves`. The measured label extent is called `size1`, right next to an unrelated `size` argument. The companion pen-properties class has the same trouble with a misspelled field, `thePan`. I want these named for what they are, with no change to behaviour, so the next person reading the rescaling and tick-label math understands it quickly.

After InitializeComponent, the constructor creates a Graphics from the control and sets PageUnit to Pixel and PageScale to DpiX/96. It then puts the control's Size into a single-element Point array, transforms that array from Page space to Device space, disposes the Graphics, and assigns the result back to Size. The logic is fine, but the names mislead. `t` gives no hint that it is a Graphics, and `curves` suggests a Bezier path when the array really holds one point that stands for a width and height. I'll call them `g` and `sizePoints`.

In OnPaint's labelling branches, both the horizontal and vertical paths measure the label text with MeasureString and then centre it on the tick using half the measured width or height. The measured value is named `size1`, while the layout argument passed into MeasureString is `size`. That makes the two easy to confuse when reading the offset arithmetic. Renaming the result to `textSize` in both branches removes the clash. The expressions themselves, including the use of `points[4].X` as the offset in the vertical case, stay exactly as they are.

I'm only doing renames, and each name is local or private. The Graphics and the array live inside the constructor, and each `textSize` lives inside its own `if` block. Nothing outside those scopes can reference them, so no callers change. The pen wrapper's `thePan` becomes `thePen`. It is private, so only its own property accessors and its constructor need updating. I considered going further, for example wrapping the Graphics in a `using` block or renaming `l_text`. That would be a separate change, and I'd rather keep this one purely cosmetic so it is trivial to review.

Testing is about checking that nothing moved. The project should build cleanly. At a 144 DPI setting, the control should still scale its designer size by DpiX/96, for example from 278x20 to 417x30, as the comment notes. Tick labels should render in the same positions on both horizontal and vertical rulers. The pen properties should still read and write through to the wrapped Pen and raise PropertyChanged as before.